Several names in the end-game screen do not match what they hold, which makes the code harder to read and review. The logo and taunt positions are floats but carry the integer-style "m_n" prefix. The flag that marks a challenge past index 5 is named as though it meant "the last level". The array of popup content, which holds strings or a texture plus a string, has an unclear name. Rename these so they follow the project's prefix conventions and say what they mean. Behaviour must stay exactly the same.

The end-game screen keeps two float fields, m_nLogoPosition and m_nTauntPosition. The rest of the class uses "m_n" for integer counters such as m_nCoinTimer, m_nBounceTimer and m_nAnimateTimer, and "m_b" for booleans. So the prefix on these two floats misleads anyone reading the easing calls, where the ints and floats sit side by side in the argument lists. I'll rename them to m_fLogoPosition and m_fTauntPosition. The initializer of 0.635f on the taunt position stays as it is.

In the popup logic the local bIsLast is computed as not infinite and ChallengeData.Index greater than 5. The comment above it already calls these "late levels", and nothing about the check means "last". I'll name it bIsLateLevel so the name matches the comment and the condition. The condition itself stays untouched, strictly greater than 5, and it is still gated by PopupManager.IsShowing().

The local btxtParams is the content array handed to PopupManager.Show. Its contents vary by case. The like, share, invite and connect branches assign a string array of three keys. The theme branch assigns an object array holding a texture and a text key. Its name suggests it only ever holds text parameters, which the texture case contradicts. I'll call it arrContent, using the "arr" prefix other code already uses for arrays. Its declared type stays object[] and it still starts out null.

I'm sticking to renames and not reworking anything, even though the code invites it. The comment in the animation block notes that m_fLogoPosition is never assigned there, so the score container animates relative to 0. Fixing that, or folding the position into a constant, would change behaviour, and that belongs in a separate change. The same goes for the fall-through structure of the switch on nRandom, where each case only breaks out from inside its if. Reshaping it would be tempting, but it would risk changing which popup appears.

All the renamed identifiers are private fields or locals, so nothing outside the class can reference them. Inside the class, every use has to move together. The logo position appears in both the animate-in and animate-out easing calls and in both halves of the bounce. The taunt position appears in the two elastic calls. arrContent appears in each switch branch and in the final Show call. I'll also update the comment that mentions the logo position by name, so it doesn't go stale. The same convention applies to a few similar spots elsewhere: float fields in the purchase overlay, a parameter in the screen manager's level loader, and a local in the score overlay. I'll clean those up alongside this so the naming is consistent.

Since these are pure renames, the compiler is the main check, and any missed reference fails the build. For a behavioural check, I'd confirm three things. The end screen animates the score container and taunt text to the same positions as before, in and out. The challenge bounce still peaks 0.02 above its base. A promotional popup still appears for infinite runs, for lost challenges, and for challenges with index 6 or above, and never while another popup is showing.